After compacting the database, the maintenance form reopens the compacted file to check it, and it spells out the full namespace-qualified OleDb connection type twice. The check should name the connection type in the usual short form and behave exactly as before.

In frmDBMaintenance, two separate paths verify the compacted database the same way. Each one creates a connection to m_ConStringComp, opens it, closes it, and then advances ctlProgressBar by 10. Both places write System.Data.OleDb.OleDbConnection in full, for the declared type and for the constructor. I want the short name OleDbConnection in both spots so the type is resolved through the file's imports and not pinned to that namespace inline. This is a naming-only edit: the Try block, the Open/Close sequence and the progress increment stay the same.

The short name only compiles if System.Data.OleDb is imported, either at the top of this file or as a project-level import. I still need to look at that and add the Imports if it is missing. I also need to check that no other imported namespace exposes a type called OleDbConnection, because that would make the name ambiguous. The main thing to confirm is that the project builds and that maintenance still opens the compacted file successfully.